The statistics code in this part of Solvation.Analysis is hard to read. Redundant casts to object, Exception and object[] clutter it. A tuple item is copied into a local only to be compared. In the row loop that builds the averages and dispersion sums, two temporary arrays are stored and later reassigned, with the row counter bumped in between. I want this file cleaned up so each step reads directly, with exactly the same results and exceptions as today. Readers should be able to check the sums and error handling without working around noise.

Right now the name matcher copies `tupledArg.Item1` into a local before calling `string.Equals`. The property sequence reads each value through `GetValue` with the answer cast to object and the index argument cast to `(object[])null`. It also raises `StatisticsAnswerHasInconvertibleProperties` through an explicit `(Exception)` cast. Three catch blocks unwrap a `RuntimeWrappedException` with a conditional whose second branch casts `ex` to object. In the accumulation loop, each row's values go into `propValues`. The code then computes `avg` and `disp` with `ArrayModule.MapIndexed`, increments `iterIndex`, and only then assigns `dispVals` and `avgVals`. None of this is wrong. It is just noise that makes a reader stop and ask whether a cast or an ordering matters.

None of the casts matter. An element of `answers` converts to object implicitly. A bare `null` in the second argument binds to the `(object, object[])` overload, since that is the only two-argument form of `GetValue`. `Raise<Unit>` takes an `Exception`, and the custom exception already is one. In the conditional, the branches are `object` and `Exception`, so the expression still types as object without the cast, and the following `(Exception)obj` stays as is. Related files get the same kind of tidying: the `GetValue` cast, the option local, the snapshot locals in `StatisticsRequest.Invoke`, and the duplicated delegate locals around `FromBeginEnd`. This file should match them.

For the loop, I assign `avgVals` and `dispVals` straight from their `MapIndexed` calls and then increment `iterIndex`. This doesn't change what the loop computes. The dispersion map reads only `propValues` and the previous `dispVals`, never `avgVals`. The increment affects only the next row's sequence, which is built before either map. `MapIndexed` returns fresh arrays, so the existing comment still holds: new arrays replace the old ones each row and the caller's arrays are never written. I keep that comment and the one about reading the row into an array first, because that is what guarantees a parse failure throws before either sum changes.

One ordering question is what happens if the second map throws after `avgVals` has already been reassigned. The mapping functions probably just index into `propValues`, so I don't expect that. Even if it did happen, the exception leaves the method, and these are probably method-level variables whose intermediate state nobody observes. It's worth a quick look at how `AddPropertyValue` and `AddSquaredPropertyValue` index, to confirm the lengths always match the property count. I am not touching how null property values behave. The comment already documents that they throw at `ToString` rather than being reported as inconvertible, and that stays outside this tidy-up.

Tests should pin down that behavior is unchanged. For a small set of answers with numeric properties, the returned average and squared sums should equal hand-computed values, and the input arrays should be left unmodified. An answer with a non-numeric property should raise `StatisticsAnswerHasInconvertibleProperties`. The name matcher should still select only the tuple whose first item equals the name.